Exporting sentences to a memory base file can fail quietly. If something goes wrong mid-export, the error is swallowed and the user gets no sign that the export did not finish. Also, a user name containing characters such as & or < produces an invalid TMX header. The export should report failures to the user and always write well-formed header XML.

Two catch blocks near the export code catch Exception, copy ex.Message into a local named mess that is never used, and move on. The first also sets result to false. The other sits in the routine that builds the TMX header and body. Because of this, the branch that calls ExportSentsToBase for isBaseFile never learns what went wrong, and nothing is shown to the user. Separately, the header puts Global.UserName straight into the creationid attribute, so a quote, ampersand or angle bracket breaks the XML.

I'll rethrow from both catch blocks. That keeps their existing finally blocks running cleanup, presumably closing writers. At the call site I'll wrap ExportSentsToBase in a try/catch and show a MessageBox saying an error happened during export, so the UI doesn't crash. I'll pass the user name through SecurityElement.Escape, which handles all five XML special characters. Other callers of these routines probably need a check too, since they will now see exceptions. A test should check that a user name with & gives parseable XML, and that a failing write makes the exception reach the caller.